SelectionBarControl still carries leftover names from an older class: a backing field called nClayID and Load/VisibleChanged handlers named CClaySelectionControl_*. These names no longer match the class or its SelectionId property, which confuses readers. Rename them consistently without changing behaviour.

The control stores the id passed to its constructor in a readonly field nClayID and exposes it through the SelectionId property. Its Load and VisibleChanged handlers are named CClaySelectionControl_Load and CClaySelectionControl_VisibleChanged, although the class is SelectionBarControl. The old names say nothing about what the code does. I'll rename the field to selectionId to match the property, and rename the handlers to SelectionBarControl_Load and SelectionBarControl_VisibleChanged, the name the designer would give them for this class. Behaviour stays the same: VisibleChanged still calls UpdateButtonImages and Load stays empty.

The field is private, so its rename stays within this partial class, though I should check the other part of the class for any use of nClayID. The handlers, however, are wired up in the designer's InitializeComponent through this.Load and this.VisibleChanged, so those hookups must be updated in the same step or the build breaks. No test is needed beyond a clean build and confirming the handlers still fire.